The NetSuite connector no longer builds against the current NetSuite service reference. The generated `CustomizationFieldType` enum now uses different member names from the ones our code refers to. Custom field handling breaks in several places: building placeholder custom-record fields, choosing the search custom field class for a column, and typing search columns.

I want the connector to compile and behave as before under the new enum names. Each custom field type should still map to the same kind of search field. The code also needs one agreed place for the record names whose custom fields come from a customization type (the generic "other" custom fields and the item custom fields).

Today this file uses members such as `textArea`, `checkBox`, `date`, `datetime`, `currency`, `decimalNumber`, `integerNumber`, `listRecord` and `multipleSelect` of `WelreRio.NetSuite.Service.CustomizationFieldType`. The current service types expose these with a leading underscore, as `_textArea`, `_checkBox` and so on. The `Field` class already switches on `_checkBox`, `_integerNumber` and `_percent`, which confirms the underscore form is what the proxy now defines. So every reference here is a compile error. The fix is a rename: the set of members and their meaning do not change.

The search-building switch must keep its grouping exactly. `_checkBox` still produces a `SearchBooleanCustomField`. `_date` and `_datetime` share a `SearchDateCustomField`. `_currency` and `_decimalNumber` share a `SearchDoubleCustomField`. `_integerNumber` gives a `SearchLongCustomField`. `_listRecord` and `_multipleSelect` give a `SearchMultiSelectCustomField`. Where a record reference has no full definition, the placeholder `CustomRecordCustomField` keeps its label, internalId and scriptId, and is now typed as `_textArea`. I am not adding wrappers or string-based lookups. A direct rename keeps the switch exhaustive against the real enum, so the compiler catches the next drift.

Related code changes alongside this. The search column typing code used a lowercase `checkbox`, which was already inconsistent, and a `text` member that has no direct counterpart. I am mapping that to `_checkBox` and `_freeFormText`, and `SearchLongField` stays on `_decimalNumber`. The `Field` constructor read the properties "name" and "type". Custom field records carry "label" and "fieldType", so it has to read those, and its decimal case becomes `_decimalNumber`. The explicit cast there still throws if "fieldType" is null. That is intended: it fails loudly and does not produce an untyped column. The SSIS editor files also pick up renamed members in `ActionType`, `ConfigurationSourceType` and `UserParameterType`. Those need a separate look to confirm the new names keep the same meaning. In particular, the validation message still says "InProgress" while the check now compares against `None`.

I also want the customization record names written down once, next to `SearchRowSuffix`, in a small internal class. "OtherCustomField" and "ItemCustomField" are the record names whose custom fields come from a customization type rather than from the record itself. The code that decides where to fetch custom field definitions should use these rather than string literals. I still need to check which call sites compare against those names today.

A test should pin the mapping from each `CustomizationFieldType` value to its search custom field class, including the paired cases for date/datetime, currency/decimal and listRecord/multipleSelect. It should check that the placeholder custom field for an unresolved reference comes out as `_textArea` with the reference's name as its label. It should also check that `Field` built from a custom field record takes its name from "label" and its data type from "fieldType".